The attribute compute routines do not agree on which flag they clear once they have produced a value. Handling computations clear the indirect flag. Other groups clear a static flag, a significant flag, a default flag or a not-loaded-from-simulation flag. All of them seem to mean "this attribute has been computed and is no longer pending", but each spells it differently. As a result, code that asks whether an attribute still needs computing probably gets inconsistent answers. I want every compute routine to clear one common "needs recomputation" marker, so that pending state behaves the same for every attribute.

Each handling compute routine in this file follows the same pattern. It optionally writes eHandling.E_HANDLING_WRT into the CAttrValueHandling value, then clears tAttributeFlags.E_INDIRECT_FLAG with AttributeDelFlags, and finally calls AttributeInformObservers. Some routines have an ungated WRT branch. Others gate the write on a condition. All of them reach the same two closing calls on every path. The comments stress that the flag is cleared before observers are told, so a handler reading the flags sees the final state.

The problem is not inside this file but across the compute routines as a whole. Sibling routines end the same way but clear different flags: attrStaticFlag, flgSignificant, AttrFlag_Default, eAttrFlagsNotLoadedFromSim. The meaning is the same every time: the value is now computed. Whatever marks an attribute as needing computation, and whatever later checks that mark, probably looks for one bit. Routines that clear a different bit leave the real marker set, or clear a bit that means something else entirely. That would explain repeated recomputation, or attributes that look pending forever, depending on the group.

I want a single flag, Dirty, in tAttributeFlags that every compute routine clears. I could instead teach AttributeDelFlags to map the legacy names onto one bit, or make the old names aliases of the same value. Both would hide the inconsistency rather than remove it. Old names that really mean static or default would keep their misleading use in compute routines, and any code that uses them for their literal meaning would be hit by accident. Naming one flag explicitly makes the intent readable at every call site. It also lets the old flags keep whatever separate meaning they still have elsewhere.

The ordering must stay exactly as it is: delete the flag, then inform observers, on every path, including the ungated WRT branches and the paths that leave the value unchanged. Only the flag argument changes. The conditions and the values written stay untouched. The comments here still speak of the indirect flag. Their point about clear-before-notify still holds, but their wording no longer matches the flag being cleared. I need to check whether anything else relied on compute routines clearing E_INDIRECT_FLAG, or any of the other old flags, as a side effect. If so, that code now sees those flags left set.

Beyond this file, the other compute files need the same substitution. The string id routine, the significance routines, the limit routines with their default flag and the generated limit tables all need it, along with further files. The enum definition needs a Dirty member if it does not already have one. The place that marks attributes as needing computation probably has to set Dirty, not the legacy flags, or the cleared bit will never have been set in the first place. That still needs a look.

A test should take a handling attribute and set Dirty. It should run one gated and one ungated compute routine and assert that Dirty is cleared afterwards. It should also assert that an observer registered on the attribute sees Dirty already removed when it is called. It should confirm that the former flags such as E_INDIRECT_FLAG are left as they were. A similar check on one routine from each other group would pin down that all groups now agree on the same flag.